The generated requirement entity wrappers are full of casts that do nothing. Instance is already strongly typed, yet the Source/Target/owner-style reference properties still reach it through "Instance as IDependsRelationship", and then cast the result of GetClientElementAs<IDomainElement>() back to IDomainElement. The base wrappers do the same with ((IElement)this.Instance). This noise makes the code hard to read and review, and it hides whether the types really line up. I want these accessors to use Instance and typed results directly, with exactly the same behaviour: the same subtype filtering, null handling and reassign-only-on-change rules.

In this wrapper, the client, server and parent reference properties all read the linked element through "(Instance as IDependsRelationship)". They fetch it as an IDomainElement with GetClientElementAs, GetServerElementAs or GetParentAs. They wrap it in a new Requirement only when its SubtypeName is exactly the Requirement wrapper's full type name, and otherwise return null. The setters return early when Instance is null. They clear the link when given null, and they reassign it only when the current element is null or does not equal value.Instance. Each access repeats the "as" cast, and each getter casts the already typed IDomainElement result back to IDomainElement.

These casts are redundant. Instance is held as the domain dependency type, and the constructor in the related wrapper stores what UnproxyEntity<IDomainDependency> returns. That type probably already exposes the IDependsRelationship members: ClientElement, ServerElement, Parent and the GetXAs<T> helpers. The generic getters return T, so the IDomainElement cast adds nothing. The sibling wrappers show the same pattern with ((IElement)this.Instance) around Id, Version, Name, StereoType, AllProperties and Touch. There is also a redundant enum cast in a QueryAccessRestriction attribute. This is one cleanup across the generated wrappers, not a fix local to this file.

I could keep the casts and only tidy formatting. That would leave the real problem in place: readers cannot tell whether the cast is load-bearing. An "as" cast suggests that Instance might not implement the interface, and then a null would quietly turn into a NullReferenceException in the getter. Calling the members on Instance directly lets the compiler confirm the type relationship. If the declared type of Instance ever stops implementing these members, the build breaks instead of the code failing at runtime. So I drop the casts outright rather than replacing them with a hard cast.

The edge cases I have to keep: the null-Instance early return in each setter stays as it is. The "?.Equals(...) ?? false" test still treats a null current link as different, so the new value gets assigned. The subtype string comparison and the new-wrapper-per-read behaviour do not change. One thing to check is that Equals still binds to the same overload. ClientElement, ServerElement and Parent should have the same static type whether reached through the interface or through Instance. I'll check that Instance's type does not declare its own, differently typed members with those names, because that would change which members these calls bind to.

Beyond this file, the same treatment goes to the other wrappers. That covers the IsEntity* flags, Id and Version with their null guards, Name and StereoType, the AllProperties add and remove methods, the Touch calls after WorkingTime updates, and the parent and client Requirement getters. It also covers the Parent equality check in ActivityBacklogItemSettings and the UnproxyEntity assignment in the constructor. Any further generated wrappers that follow this template probably need the same pass, and the generator template itself probably deserves a look so these casts do not come back.

Since behaviour should not change, tests should pin down the existing contract. A client, server or parent whose element has the Requirement subtype yields a Requirement wrapping that element. An element of another subtype yields null. Two reads return distinct wrapper objects. Setting null clears the link. Setting the same element again leaves it untouched, and setting a different one replaces it. A setter on a wrapper with a null Instance does nothing.